The manager code is full of bare numbers whose meaning is only known to whoever wrote them. AsyncDownloadFile is called with a mode of 2, 3 and so on. The net-print path checks for API 50 and compares the file size against 2 * 1024 * 1024. One failure path returns 103. A reader cannot tell what these mean without hunting through other code, and the same values are repeated across several files. These literals should be replaced with the project's existing named values, so the intent is readable and the values stay consistent. Behaviour must not change.

Right now this file passes a raw mode number to AsyncDownloadFile: 2 for the three group-list downloads into TEMPDIR, and 3 for the batched binary-file downloads, both the full-batch call at ASYNC_LIMIT and the tail call. The net-print handler runs only when fgcInfo.nApi == 50. It rejects any file whose length is greater than 2 * 1024 * 1024 bytes. The branch where serial results are not ready to hand back returns 103. None of this says what it means. The same literals appear in other files too: download mode 4 for address records, modes 3 and 5 for layout transfers, and return codes 103 and 106.

I want each literal to be its named counterpart. The group-list download becomes DOWNLOADMODE_GROUPLIST and the binary download becomes DOWNLOADMODE_BINARYFILE. The API check becomes FGCManagerApi.FGCMAPI_NETPRINT and the size limit becomes FGCCommonProductInfo.FGC_NETPRINT_FILESIZE_LIMIT. The 103 return becomes (int)FGCProcessingReturnCode.eFGCRESERR_ALREADY_RUN. I could add local constants in this class instead. But these values are shared across files, so one definition per concept keeps call sites from drifting. The sibling files get the same treatment, including the address-record and layout modes and the 106 offline return as eFGCRESERR_HTTP_REQUEST.

This only works if every named value equals the literal it replaces. So I need to confirm that DOWNLOADMODE_GROUPLIST is 2 and DOWNLOADMODE_BINARYFILE is 3. FGCMAPI_NETPRINT must be 50, and the enum cast must give 103. The size limit must be exactly 2,097,152, and the comparison has to stay strictly greater-than, so a file of exactly 2 MB is still accepted. The name eFGCRESERR_ALREADY_RUN is a bit odd for a "results not ready" error. I keep it only because it carries the same 103 used elsewhere. I don't change the message or the flow. The oversized-file path still returns 101, the same code the comment says the cancelled dialog uses, so that stays a literal for now. The group-list download result is still ignored. That is a separate issue and I'm not touching it here.

Tests should pin the values, not the names. The download modes should reach AsyncDownloadFile as 2 and 3. Net-print should run for nApi 50 and return RES_OK for other values without doing anything. A file of exactly 2,097,152 bytes should pass and one byte more should trigger the warning. The not-ready branch should still return 103, and the offline path 106.